A broken settings.json is silently ignored at startup, and FenriVia runs on defaults. That quietly turns every permission back on, and the next save overwrites the user's file. An unreadable settings file should instead stop the start with a clear message naming the file, and leave the file untouched.

Right now `SettingsStore` wraps the read in a bare catch. Any failure, including a JSON syntax error, falls through to `new AppSettings()`. The trouble is that a permission the user switched off, such as touch, comes back with its default value. Then the first save writes those defaults over the user's file, and the original contents are lost. I could log a warning and carry on, but that still runs with permissions the user turned off and still risks the overwrite. Throwing an `IOException` that names the file, includes the parser's message and tells the user to fix or remove the file is the honest option. Keeping the original exception as the inner exception helps with diagnosis. A missing file still falls through to defaults, and so does a file that deserializes to null.

The test should pin down two things. First, `AppFixture.Start()` fails when it points at a separate `XDG_DATA_HOME` that holds a malformed file. Second, the error text contains "The settings file {file} could not be read", and the file's bytes are unchanged afterwards. The test has to reset `XDG_DATA_HOME` afterwards so the shared fixture's later tests are unaffected.